When a station's receipt design is set to ask before printing, paying a ticket brings up the print choice view instead of printing straight away. If the cashier picks no printer and moves on to a new ticket, the sale still has to be saved as paid, with no receipt, and the cash drawer should open on the station's main printer as it does for a normal sale. The one exception is a sale paid entirely on store credit, where no money changes hands and the drawer stays shut. Today that path does not reliably finish the sale and open the drawer.

The normal payment path probably prints the receipt and opens the drawer in one step once the ticket is paid. When the related print design has AskBeforePrinting set, the payment page shows the print setting view (IsPrintSettingViewVisible) and leaves the rest to the cashier. I need to check what PrinterSettingView's NewTicketComand does when IsSelectPrinterName is false. My suspicion is that it only clears the screen for a new ticket, so the ticket may not be saved as paid and the drawer kick never goes out, since that kick was tied to printing.

I want "new ticket with no printer chosen" to mean "finish the sale without a receipt". That means the ticket is saved, and the drawer opens on the default printer unless every payment on the ticket is store credit. The credit rule should match whatever the direct print path already uses to decide on the drawer. I would rather reuse that check than write a second copy in the print view that could drift from it. The drawer target should be the printer setting marked IsDefault, not whatever is selected in the view, because here nothing is selected.

Edge cases include a mixed payment where only part is store credit. That should still open the drawer, because the skip applies only when all of it is on credit. A station with no default printer should still save the ticket without failing. The drawer command also must not be sent twice if the cashier later prints from the view.

The test sets up a network printer as the station's default, with socket printing enabled, and marks the single related design as AskBeforePrinting. It runs two sales in a loop: one fully on store credit for a chosen customer, and one on a card method named Visa. For each sale it confirms that the print view appears and that no printer is selected, then executes NewTicketComand and checks that the ticket was saved. At the end the printer should have received exactly one job, the drawer pulse bytes 0x1B 0x70 0x00 0x19 0xFA. That proves the card sale opened the drawer and the credit sale did not.